The staff edit form (FormMas_SyokuinEdit) needs a working print button that prints the staff member currently being edited. Today the only way to get a printed staff sheet is through the office staff list. Users editing one person want to print that record directly. The printout should be exactly one page for that person, laid out the same way as the list's printout.

Right now the list test double-clicks a row in GridSyokuin. That opens FormMas_SyokuinEdit modally, the test records its SyokuinID and closes the form. Printing is exercised only from the list itself, which opens a PPLib.frmPreview whose document the test inspects. The edit form needs a ButtonPrint. Rather than build a second report, I want it to reuse the list's report and pass only the one staff member. That keeps the layout identical and leaves a single template to maintain. The form and report side live in other files, and I still need to check how the list report takes its rows so it can accept a single ID.

The test should pin this down inside the existing edit-form modal handler. It registers a nested OnModal for the preview, captures ViewerControl1.Document and closes the preview. It then clicks ButtonPrint before closing the edit form. After that it asserts the document has exactly one page, and that the page's "**職員ID" cell holds the same id that was double-clicked. That proves the right person was printed and that the rest of the list was left out.